The nudge and align commands reference enum members whose names no longer line up with the renamed ElementNudge and ElementAlign members, so the drawing-surface commands break. Update every right-nudge command so it compiles against the renamed members and keeps moving elements exactly as before.

Each right-nudge command class overrides Nudge and returns a member of ElementNudge, namely Right, RightSmall, RightMedium and RightLarge, one per class. The enum members are being renamed with a Nudge prefix, and ElementAlign members with an Align prefix, so the old references stop resolving. I could add aliases in the enum to keep both names alive, but that leaves two spellings for the same value and hides the rename. Pointing each override at the prefixed name is cleaner and keeps behaviour identical.

The same rename has to be applied in the up, down and left nudge commands and in the align commands. The align commands also switch their Name strings to Valrotia.DataHubWebView.Literals.UI.Commands.DrawingSurface constants. Any other ElementNudge or ElementAlign users probably need a look too. A test should check that each command still maps to the matching direction and step size.